When a download target file already exists, for example from an earlier interrupted or repeated download, the downloader appends the new bytes after the old contents. The result is a corrupted file. A fresh download should leave exactly the downloaded bytes at the target path.

The download helper reads the response stream in 1KB chunks into a FileStream opened on fileDL with FileMode.Append. If anything already sits at that path, the new data is written after it. A second download, or a retry after a partial one, then yields a file longer than the payload. For a zip, that probably breaks extraction or hands stale bytes to whatever consumes the file next. The comment above the stream describes Append. It needs to say Create instead, and it should keep the note that FileFolder is joined by plain concatenation, so "<dir>\tmp" + "x.zip" lands at <dir>\tmpx.zip.

FileMode.Create truncates an existing file or makes a new one, which is what a fresh download wants. The decrypt output needs the same fix, because OpenOrCreate would leave trailing bytes from a longer old file. A test should download twice to the same path and check that the file length equals the payload length.